The element proxy classes (DimLinear, DimRadius, DimPoint and others) and ReadOnlyElementTable each name their private native-handle field differently from the naming used by the rest of their interop plumbing, such as swigCMemOwn. In the element classes the field also shares its name with the constructor parameter and with the local pointer that nearly every property getter declares, so a reader has to check whether each `cPtr` means the field or a local. I want the handle field named the same way across these wrappers. Behaviour must not change.

Today DimLinear keeps its native pointer in a private HandleRef field called cPtr, next to a bool called swigCMemOwn. The constructor takes an IntPtr parameter also named cPtr, so it has to write this.cPtr to reach the field. Most property getters, such as MeasureFrom, MeasureTo, BoundingBox and UniqueId, declare a local IntPtr named cPtr for the returned pointer. They pass this.cPtr into the PINVOKE call and then test and wrap the local cPtr. DeepClone follows the same pattern. Methods without such a local, like ToString, Accept, both _Equals overloads and the Length getter, use bare cPtr to mean the field. The same four letters therefore mean a HandleRef in one statement and an IntPtr in the next.

The compiler resolves all of this correctly, so nothing is broken at runtime. The cost falls on readers and maintainers. Whenever they edit or add a getter they have to remember that the field needs the this. qualifier. The GetInterfaceCPtr doc comment says "not cPtr", and that becomes ambiguous when cPtr is also the local name everywhere. ReadOnlyElementTable has the same role filled by a field called dhc, and that name says nothing about its purpose. Giving the field one name, in the same style as swigCMemOwn, fixes both problems.

I could rename the locals and the constructor parameter instead. That pattern repeats in every getter of every wrapper, though, and the local name cPtr is the familiar one in this style of binding code. Renaming the one field per class touches far fewer concepts and makes the this. qualifiers unnecessary. So I rename the field to swigCPtr and change every use. That covers the constructor assignment, getCPtr, the null check, delete call and zeroing in Dispose, the .Handle passed to the IElement interface-pointer helper, and each PINVOKE call. The getters can then call with swigCPtr directly while keeping the local IntPtr cPtr. I also update the GetInterfaceCPtr comment so it names the new field.

Semantics must stay the same, and I'll check the edge cases against that. getCPtr(null) still returns a zero HandleRef. Dispose still takes the lock, clears swigCMemOwn before the delete, and then replaces the handle with a zero one, so a second Dispose still does nothing. Getters still wrap Pos3, Angle, Aabb3D, SheetHandle, LayerHandle, ElementHandle and UniqueId as owning, and ITextAttributes and VnasAttributes as non-owning. A zero pointer still yields null, and the pending-exception check still follows each call. In ReadOnlyElementTable, swigRelease must still capture the handle before Dispose zeroes it, so that capture just moves to swigCPtr.

The same rename has to go into DimRadius, DimPoint and ReadOnlyElementTable, and probably into further wrappers of the same shape, to keep them consistent. Because the field is private, C# callers elsewhere cannot depend on its name. Still, anything that reaches it by reflection or by name in tooling would probably break silently. I should search the project for string references to "cPtr" or "dhc" before finishing. I also need to make sure I miss no bare uses: in the methods without a local, a leftover cPtr would stop compiling once the field is renamed. In getters that declare a local IntPtr cPtr, a leftover this.cPtr would also fail to compile.

For tests, a clean build is the first check. Behaviourally, I want to check that constructing and disposing a DimLinear twice does not double-delete, and that getCPtr(null) gives a zero handle. The getters should still return wrappers with the same ownership. DeepClone should return an owning clone, and ToString and Equals should still reach native code through the renamed field. For ReadOnlyElementTable, swigRelease should still throw on a non-owning wrapper, and on an owning wrapper it should return the original handle.